The Calc method and the base-result simplification for multiplication/division expressions are cluttered and hard to follow. Calc declares a flag, f_double, that is never set to true, and a comment has to explain that it does nothing. Exception constructors get redundant (object) casts. Trailing returns are unnecessary. A local that counts string operands is named litCounts, which hides what it counts. I want this code tidied so it reads plainly. Behaviour, exception types and thrown values must stay exactly the same. Future readers should not be misled into thinking a double-specific failure path exists.

Calc chooses text mode when any operand in Positive or Negative yields a string from GetRes. In that mode it finds the single string among the positives, multiplies the numeric factors, and divides by the negatives through OptExprBase.ObjToNumUnsafe, throwing CannotDivStringExprException if a divisor is text. It then rejects a NaN or infinite result, rounds half up into a BigInteger, rejects a negative count, checks the total length against int.MaxValue, and builds the repeated string. The NaN/infinity guard also ORs in f_double. That local is initialised to false and is never assigned again, and the comment next to it admits only NaN and infinity can reach the throw. The flag is dead weight that suggests a third failure mode which doesn't exist.

I'll delete f_double and its use in the condition, and trim the comment to say only that NaN and infinity cannot become a repeat count. Because the flag is always false, dropping it leaves the condition's truth value unchanged. The casts to object on this, null and res_number in the exception constructors look redundant. I'll drop them, but only if each constructor's parameter types take those arguments without the cast and no other overload gets picked instead. CannotConvertToIntException is the one to watch: if an overload takes a double, removing the cast would change which overload is called. I need to check those constructors before I commit to this. If any overload ambiguity turns up, I keep that cast.

The trailing return statements at the end of each branch of the if/else do nothing only if no code follows that if/else before Calc ends. I need to confirm that part of the method, because if code runs after the if/else, the returns matter. If nothing is there, I remove them. Assigning sb.ToString() to res needs no object cast. Inside the Any lambda, the temporary expr just aliases a, so I call a.GetRes() directly. I'm not changing the lambda into an expression body or rewriting Enumerable.Concat as an extension call. That would widen the change without making the meaning any clearer.

In the simplification path, litCounts counts operands that are OptSExprBase. The comments treat those as strings, so stringCount is the honest name. The count is still taken after flattening, and the "more than one" and "exactly one" checks keep their thresholds. I'll also remove the (object)this cast on CannotMltALotStringsException there, again checking which overload it binds to.

I can't find any observable change to test, so a test should pin down that behaviour holds. "ab" times 2.5 gives "ababab" and times 2.4 gives "abab". Times 0 gives "" and times -0.4 gives "". A NaN or infinite count still throws CannotConvertToIntException carrying the value. A count of -1.5 or below throws CanNotMltNegStringException. A huge count like 1e12 throws TooBigStringException. Two strings in a product, nested or not, throw CannotMltALotStringsException. Dividing by text throws CannotDivStringExprException.